Identifiers across the AR/VR car viewer are misspelled: Apperance, Contex, Waitting, instantite, UIElasticityEffet. The misspellings make the code hard to search and read. Spell them correctly everywhere, without changing behaviour and without breaking the scene paths or object names the code looks up.

In this file, ModelComponent finds the CarCanvas "Appearance" child under owner.CarModel and stores it on ENV_AR's public field Apperance. ARHotPointManager later reads that field to parent part-0 hot points. The scene object itself is already spelled correctly, so the only fix here is the field name. I'm renaming ENV_AR.Apperance to Appearance, and this assignment has to follow. It's a public field, so every reader must be updated at the same time or the build breaks. I still need to grep for other references, including any prefab or inspector wiring that probably relies on the field's serialized name.

I'm renaming symbols but keeping the strings passed to transform.Find. Those strings name scene objects, so the lookup of "ReminderAndWaitting" in AgencyCanvas stays as it is even though its fields get renamed. The same sweep covers contex to context, instantite to instance and UIElasticityEffet to UIElasticityEffect. For the component, the script's file name probably has to change along with the class. A test should confirm the project compiles and that the AR hot points still attach under the Appearance group.